Tests that drive the game through scripted input can read the captured output only as one raw string. There is no easy way to ask when a given event happened, such as a scene load or a sound. Tests need that time to assert ordering, for example that the menu loads after the opening and that a sound plays only after a hover.

The Play harness runs the game and keeps its log in `output`. The log seems to be a series of lines, each starting with the game time, then a space, then the event text, as in "load opening" or "sound TitleManager.sound". Today a test can only search that string with Contains. That tells it whether an event happened but not when, so it cannot check order or timing. I'll add a small query that splits `output` on newlines and skips lines with no space or without the searched text. It parses the prefix before the first space as a double with the invariant culture, so a decimal-comma locale cannot break it. It returns the first time greater than an optional `after`, which defaults to -1 so that time 0 still counts.

Returning -1 when nothing matches lets tests assert absence, for example that the opening never loads on a second start. It also makes a "> 0" check double as a presence check. The `after` parameter handles repeated events, such as the menu loading again after the opening. A line whose text before the first space is not a number would make the parse throw. That is probably fine as long as every line in the log carries a time prefix, which I should confirm. Tests should pin ordering, the absence result of -1, and the `after` filtering.